SelectPk<T> resolves the log-query mode and the change-connection-if-no-rows flag from the instance and the per-call ConnectionOptions, but never uses either value. The method should only resolve the settings it actually needs, so readers aren't misled into thinking those options affect the primary-key select.

In SelectPk<T>, the method copies ConnectionStrings, LogQuery and ChangeConnectionIfNoRows from the instance and lets a non-null ConnOptions override each. Of these, connectionStrings feeds BuildBaseQuery<T>. I still need to confirm that logQuery and changeConnectionIfNoRows have no reader anywhere in the rest of the method body; if so, they are dead locals. That suggests someone expects connOptions.LogQuery or ChangeConnectionIfNoRows to matter here, when they don't. I'll drop both locals and their override branches and keep the connectionStrings resolution and the null check on connOptions intact.

Wiring them up instead would be a behavioural change I'm not asked for. Removing them changes nothing observable, since the values were never read. A test only needs to confirm that SelectPk still honours connOptions.ConnectionStrings when given, and that passing null connOptions still works.